Moving a block of commands, or deleting several commands at once, leaves wrong command references in the answer-settings grid (dgvAnswerSettingsEnkm2). After a move, references should follow the commands to their new numbers. After a delete, references to removed commands should go and later ones should shift down. Separately, right-clicking a row header in the channel table should not break the context-menu selection.

The reference remapping after a block move is built from adjacent swaps of j1 and j1+1. The comment gives the goal: with j+1=1 and i=2, references 1,2,3 should become 2,3,1. The loop runs j1 upward from j+1 to i. Working the example, swapping 1↔2 and then 2↔3 gives 3,1,2, the opposite rotation. Running the same swaps from i down to j+1 gives 2,3,1, so I only reverse the loop and fix the comment. The delete pass has the same problem. Each pass drops references equal to j1 and lowers larger ones by one. Going upward from i, the first pass renumbers the next doomed command down to i, and the next pass then drops a different command. Going from j-1 down to i removes the highest doomed number first, so the smaller ones stay where they are, and every reference above the block ends up j-i lower.

In the mouse-down handler for dgvChanTable, a right press on an unselected row selects the pressed cell. A press on the row header has ColumnIndex -1, so using it as a cell index probably throws. I add a ColumnIndex >= 0 guard beside the RowIndex check. Tests should check that a three-command rotation produces 2,3,1, that deleting two adjacent commands drops both sets of references and shifts later ones by two, and that right-clicking a row header does not fail.